The page data containers use descriptive names such as SecuritiesInformationData, while the printed form is organised by numbered parts. Each page's data type should be named after the form part it represents, so the code lines up with the form across all sections.

This page exposes its rows through the Data property. The getter builds a fresh SecuritiesInformationData from ItemList each time. The page also keeps a m_PrintData field of that type, which ResetPrintData replaces with a new empty instance. The type name describes the content, but sibling pages use names like ObligationsRealEstatesData, VehiclesData and ExpensesData that do not follow the numbered structure of the form. Finding which class backs which part is therefore guesswork. This page corresponds to part 5.1, so its type becomes Part5_1Data. The other pages move to matching names such as Part5_2Data, Part6_1Data and Part3_2Data.

I'm only renaming the type. The getter's snapshot behaviour, the setter's append-without-clear semantics and the null-Items handling stay the same, so the doc comment still holds. The class definition itself and any serializer, loader or saver that refers to the old name must be renamed in step with this. Any serialized type names or XML element names derived from the class name also need a look, because they could break reading existing saved files. A test should round-trip a saved document through Data's getter and setter, and confirm that previously saved files still load.